The shooting tests check the HUD, damage and ammo after a shot, but not that the fire sound played is the right weapon's sound. They also never cover Relative control mode, where dragging anywhere on the screen should move the aim by the saved sensitivity. Regressions in either would go unnoticed, so both behaviours need test coverage.

The existing firing test in ShootingTests checks the hit rate, the enemy's HP after the weapon's listed damage, and the "29/150" bullet counter. It never looks at audio. I want it to also assert that the MyFireSound object's audio clip is named "Sound/FireA" after weapon A fires. That catches a swapped or missing clip. The test has no way to actually hear the sound, and the clip name is the visible sign of which sound was chosen.

For Relative mode, no test covers it yet. The new test sets GameSettings[0] to Game_Control.Relative, slot 6 to 100 and slot 7 to 0. Probably these are the horizontal and vertical sensitivity, so that needs a look. It then starts the campaign level, waits, records the pixelInset of Aim_WeaponA, and drags 100 pixels to the right from (300, 500). I assert the x change is between 100 and 400 rather than an exact value. That pins the direction and rough scale without tying the test to a specific sensitivity formula. I also assert y stays the same within one decimal place, because the drag is purely horizontal.